Several ordinary methods in the Engine namespace are marked with SpecialName: the status listener add/remove methods, GetCurrentDevice/SetCurrentDevice, and GetSelectedCalFile/SetSelectedCalFile. That marker tells compilers and tools these are property or event accessors, which they are not. This can confuse tooling, reflection-based code and callers. They should be treated as plain methods.

Each of AddStatusListener, RemoveStatusListener, GetCurrentDevice, SetCurrentDevice, GetSelectedCalFile and SetSelectedCalFile carries both MethodImpl(NoInlining) and SpecialName. SpecialName is meant for compiler-generated accessors such as add_X, get_X and set_X. These methods have regular names and are not tied to any property or event declaration here. Reflection (MethodInfo.IsSpecialName), IntelliSense and some compilers may therefore hide them or treat them oddly. The fix is to drop the SpecialName attribute from all six. I keep NoInlining and the bodies unchanged: the lock-free delegate swap in AddStatusListener, the compare-then-assign setters, and the plain getters. Turning them into real properties or events would also be coherent, but that changes the public surface and every call site. Removing the stray attribute is the minimal correction.

System.Runtime.CompilerServices must stay imported for MethodImpl. I should still check that no other code filters members by IsSpecialName and depends on these being flagged. A test should use reflection to assert that IsSpecialName is false for these six methods, and that their names and signatures are unchanged.